The asset type configuration page in the desktop app is out of step with the AssetTypeOptionalFields enum. It still refers to members such as AssetOwner, AssetTag, AssetSerial, AssetPurchase and IncludeLocation. The web user controls for assets, companies and customers each use yet another set of spellings, so the shared enum has no single set of names all callers agree on. The page needs to load and save its optional-field checkboxes (owner, model, manufacturer, tag number, serial number, purchase date, comments, location) against the enum's current member names. That keeps the project building and the stored bit flags meaning the same thing everywhere.

In this page, SetOptionalFieldsAsInteger takes an AssetTypeOptionalFields value. For each of eight flags it ANDs the flag's int value with the input and ticks the matching checkbox when the result is above zero. Those checkboxes are cbOwner, cbModel, cbManufacturer, cbTagNumber, cbSerialNumber, cbPurchaseDate, cbComments and cbLocation. The companion method does the reverse: it ORs in the flag for every checked box and returns the result as an int. Both methods name the flags AssetOwner, AssetModel, AssetManufacturer, AssetTag, AssetSerial, AssetPurchase, AssetComments and IncludeLocation.

The trouble is naming. Other callers of the same enum use different spellings. One web control uses TagNumber, SerialNumber, PurchaseDate and Owners, and another uses TagNum and SerNum. The enum is being settled on one set of names: Owner, Model, Manufacturer, Tag_Number, Serial_Number, Purchase_Date, Comments and Location. Once that lands, every old spelling here stops compiling, so this page has to follow.

I could keep old names alive as aliases on the enum with duplicate values. That would leave several spellings for one bit, and that drift is the very thing being cleaned up. The other callers are moving to the canonical names in the same pass, so I'll just rename the references here. The bit tests and the OR-building stay exactly as they are; only the member names change. Each checkbox still maps to the same concept: cbTagNumber to Tag_Number, cbPurchaseDate to Purchase_Date, cbLocation to Location, and so on.

The key point is that the stored integer must keep its meaning. That only holds if each renamed member keeps the numeric value its old counterpart had. The rename has to happen on the member, not by reshuffling the values. I still need to look at the enum definition to confirm that, and that it is still marked as flags with distinct power-of-two values. If two members collapsed onto one value, the "> 0" test would tick two boxes for a single stored bit. Location deserves a closer look, since its old name IncludeLocation differs in meaning as well as spelling.

Beyond this file, the asset, company and customer web controls use the enum the same way, and the related pages are moving to new PermissionRoleTypes and CustomCollectionType member names in the same sweep. Any remaining references to the old enum names elsewhere in the solution need a search. That includes reflection or string-based lookups, which the compiler won't catch. Any place that shows member names to users, such as an Enum.ToString call, should also be checked, because underscores would now appear in the text.

A test should round-trip values through the pair of methods. Set a combination of checkboxes, get the int, feed it back, and assert the same boxes are ticked. Separately, pin each named member to its expected integer, so a later rename can't silently shift the stored flag values.